A card's SkillValue always reports the wrong total. It is meant to sum the card's primary and secondary skill values, but those values are never filled in when a CardProgress is built, so anything that reads SkillValue gets a wrong number.

The constructor computes AttackValue and DefenseValue from initPrimary, primaryIncLevel, initSecondary and secondaryIncLevel. Which pair goes to which property depends on whether primarySkill is attack or defense. SkillValue sums primaryValue and secondaryValue, but the constructor never assigns either one, and its own summary comment says so. The fields are left at their defaults, which is probably zero, so SkillValue comes out wrong. The fix is to set primaryValue to initPrimary plus primaryIncLevel and secondaryValue to initSecondary plus secondaryIncLevel, using the same sums that already feed attack and defense.

I could make SkillValue return AttackValue plus DefenseValue instead. Because the two skills split the primary and secondary sums, that would give the same result. But it leaves the fields unset for any other code that reads them, and I still need to check whether other code does. The doc comment also needs updating to say the constructor now sets them. A test should build a card with, say, attack primary 10, increment 3, plus some secondary values, and assert that SkillValue equals the primary sum plus the secondary sum. It should cover both attack-primary and defense-primary cards.